When a state starts again, it reuses the same object and UI it left behind last time. After a restart, the HUD still shows what the last attempt earned, such as a star already lost. A later level's rules screen can also keep text from an earlier level. Each start of a state should begin from a clean state and UI.

Right now the state machine keeps one State component under its object for each kind of state. Begin pushes that same component onto the stack, activates it and calls StartState. Popping calls FinishState and leaves the object as it is. Anything a state or its UI changed during one run survives into the next, so a hidden star or old rules text stays. Resetting each field by hand in StartState would be fragile, because every state and every UI element would need its own reset code.

Instead I treat the components under the machine as templates. Begin instantiates a copy under the template's parent, pushes it and starts it. The pop path calls FinishState and then destroys the copy's game object. The lookup that throws "No ... under the state machine" probably still finds templates, so that seems fine, but the templates have to stay inactive and untouched. I also need to check that nothing holds references into a template's UI. The test should restart a level after losing a star and see star3 active again. It should also see that the next level's rules text replaces "PARK THE CAR".